The layout code in the Gartatec.Fep.Model namespace, which arranges wall or element sizes into rows beside a floor's bounding box, uses two opaque local names: `w2` and `width2`. Neither says what it holds. In one method the variable tracks the widest row seen so far, and in the other it is the running width of the row being filled. That makes the row-wrapping logic hard to follow and easy to get wrong when someone edits it. Both variables should get descriptive names, and behaviour must stay exactly the same.

In the first layout method, `w2` starts at zero. Each time a row closes, it is updated with `Math.Max(w2, rowX)`, so by the end it holds the widest row. It is then used twice when computing `position`: once to shift the block right of `bounds` by half its width plus `margin`, and once in the subtracted `Point2d` to centre the block. In the method that works with `room.Walls`, `width2` is reset to zero whenever a row breaks. It grows by `size2d.Width + margin` for each item that fits, and it is compared against `rowWidth`. On the last item it can also widen `rowWidth`. So one variable is a maximum across rows and the other is a per-row accumulator. Their near-identical names hide that difference, and a reader could easily mix them up, especially since `width`, `height` and `rowWidth` sit right next to them.

I will rename `w2` to `maxRowWidth` and `width2` to `currentRowWidth`. A comment alone would leave the misleading names in every expression. Extracting helpers would change more than the naming problem needs. Both variables are locals, so the rename stays inside their methods. Nothing outside reads them, and no other file needs to change. I have to catch every use: both occurrences in the `position` expression, and all five places `width2` appears in the wrap condition, the last-item branch, the reset and the increment. Missing one would leave a compile error or silently point at another variable.

Behaviour must stay identical, including the odd `i++`/`i--` handling of the final item and the mix of `0f` and `0d` literals, which I will leave as they are. A test should fix the output matrices for a few size lists: one that fits in a single row, one that wraps, and one where the last item forces `rowWidth` to grow. The results should match before and after the rename.